The JalbeZo project no longer builds against the renamed shared code. The output-folder paths it uses for the log folder, PCF, DWG and IFC exports are now reached through SyleViaPaths instead of SolidRevivePaths. The cost calculator's result type has also been renamed. Code that still uses the old names fails to compile. The project needs to build again, with exports still written to the same configured folders and the equipment cost still reported.

In this file the logger builds its folder from SolidRevivePaths.APtoPCFLogFolder. CreatePCF reads SolidRevivePaths.SRPaths.PCFFolder. The cost method stores the result of SolidReviveConversion.CostCalculator(true, false) in a Statistics variable and truncates EquipCost to an int. These names no longer line up with the shared code. The path holder is now called SyleViaPaths, and the calculator's return type is ConCostCalculatror. That spelling is unclear, but it is the name I have to match. The file also imports Autodesk.AutoCAD.DatabaseServices.Filters, which probably is not needed and may clash, so I'll drop it.

I'll qualify each path fully as SyleViaPaths.SRPaths.X, or SyleViaPaths.X for the log folder, rather than importing a namespace. That matches what the export tabs and the IFC code do once their `using SolidRevivePaths` goes. It also avoids ambiguity between the old static names and the new holder. Only the type name changes, so the values should stay the same. Still, I want to check that SyleViaPaths exposes APtoPCFLogFolder directly as well as through SRPaths. A build plus one PCF export and one log write should confirm that files land in the expected folders. The equipment cost should still come out as the truncated EquipCost value.